When a runtime-generated type is registered, for example a generic list of an enum like ZActor's m_aColors, the packed ZActor entity type names it after the raw CLR name (something like List`1) rather than the engine name TArray<EExampleColor>. Such list properties should be packed under their proper G2 array names, just as the existing EntityReference list already packs as TArray<ZEntityRef>.

RegisterRuntimeGeneratedType currently registers a NamedTypeInfo under GetG2TypeName(type), falling back to type.Name. For a generated generic list of an enum, the G2 lookup probably returns null, so the registered name becomes the CLR name List`1. That name is what ends up in the packed entity type. I want a second fallback through GetTypeName, which probably knows how to build TArray<...> names from element types. I only fall back to type.Name when GetTypeName returns "unknown", so types it cannot name keep the current behaviour. I am choosing this over special-casing lists at the call site, because the general name resolver probably already handles these generic shapes and keeps one source of truth.

The test for ZActor's entity type should still check for TArray<ZEntityRef>. It should also assert that TArray<EExampleColor> appears in the packed output and that "List`1" does not appear anywhere in it, so any leaked CLR generic name fails the test.